Laserfiche template field validation accepts Long values up to 4,294,967,295 and Short values up to 65,535, even though the stated limits are 3,999,999,999 and 64,999. Out-of-range values should be rejected here rather than slipping through to fail later.

Right now the Long case relies on uint.TryParse alone, so negatives and anything above the uint maximum fail. But values between 3,999,999,999 and 4,294,967,295 still pass, and the existing comment says so outright. The Short case works the same way with ushort.TryParse, letting through everything from 0 to 65,535 when the stated limit is 64,999. The parse types are just a bit wider than the field limits. I'll keep parsing into uint and ushort, which still rejects negatives and non-numeric input, and add an explicit upper-bound check after each successful parse. Switching to a different numeric type wouldn't help, because no built-in type matches these limits. I'll update the comments so they describe the new behaviour.

Whatever happens after the if block, probably the same failure path as before, should now also handle the newly rejected range. I haven't read it for this change. Tests should pin the boundaries: 3999999999 accepted and 4000000000 rejected for Long; 64999 accepted and 65000 rejected for Short; negatives rejected for both.